In the level-up popup, the local that holds the capped icon height is called ysize2. That name says nothing about its purpose and is easy to confuse with ysize. It should get a descriptive name so the drawing code reads clearly. Rendering must stay exactly the same.

In LevelupPopup the code copies ysize into ysize2 and clamps it to 70 if it is larger. It then uses that value as the rect height for the weapon icon and, scaled by 212/88, as the rect width. The numeric suffix hides the fact that this is the clamped icon height and not another row size. I'll rename it to iconHeight. I'm not reworking the clamp into a Mathf.Min call, because this change is only meant to make the name descriptive. The comparison (greater than 70), the 212:88 ratio, the 6x6 texture-coordinate math and the draw position all stay exactly as they are.

This is part of a wider cleanup of vague local names. In NamePacker, ret2 becomes unpackedName. In ChatMessage, height2 becomes lineHeight. In ChatHandler, sendChatButton becomes closeChatButton, since that button closes the chat. In BattleBoostPopup, hasDarkMatter becomes lacksDarkMatter, because it is set when DarkMatter is below 5. The rename is local to one method, so nothing else in this file depends on it. A test, or just a visual check, only needs to confirm that the weapon icon's size and placement are unchanged for ysize values below 70, at 70, and above 70.